Several test classes each keep their own private helper for reading a label's text out of the lines a screen shows. The gacha tests' copy differs from the others: it cuts the value at the first " = " in the matched line instead of after the requested path. Duplicated helpers drift apart like this, and a test can then read a label differently depending on which class it lives in. I want one shared way of reading label text that every test class uses, so all labels are read the same way and there is a single place to fix it.

Right now the gacha test class has a private static Text(shown, tail). It finds the first shown line that contains tail followed by " = ". It then returns everything after the first " = " anywhere in that line, or null if no line matches. The card tests and account tests carry their own private Text with a different slicing rule: they return what follows the occurrence of path + " = ". The activity tests also keep private Ok and Yes helpers for answering the one- and two-button message boxes. The same small helpers are being written again in each class.

The real risk is that the copies have already diverged. The gacha version slices at the first " = " in the line, not after the path it was asked for. For the usual "path = value" lines the two rules give the same result, because the path comes first and the first " = " follows it. If a line ever had an earlier " = " before the matched path, though, the gacha copy would return the wrong slice while the other classes would not. I want a single definition in the shared Flows class, where the login and navigation steps already live, so every test reads labels by one rule.

For the shared version I take the path-anchored slicing that the card and account tests already use. It is the stricter rule: it returns exactly what follows "path = ", so it cannot pick up a stray " = " from elsewhere in the line. The other choice, keeping each class's private copy and only aligning the gacha one, would leave the duplication in place and let the copies drift again. A shared base class for the tests would also work, but the fixtures differ per class. Flows is already a static helper that every test calls, so putting Text there is the lighter move.

In the gacha tests this means deleting the private Text and calling Flows.Text at every site. That covers the machine counters L0 and L1, the card info name, the message box texts for both box types, the shop price, the rate list G0/L0 to L4, the ticket count on the cashapon list, the prepaid gem count lblPlCrystal, the store price labels, and the exchange item names and limits. The arguments stay as they are, and so do the null-when-missing behaviour and the callers' own handling of the value, such as Replace(",", "") and Trim(). The card and account tests drop their copies in the same way. Ok and Yes move into Flows too, so the activity tests call them there.

The edge cases to keep in mind are these. Calls pass partial tails like "G0/L" + i, "G1/L1" or "lblPlCrystal", so matching still has to be a Contains on path + " = ", not an exact match on the whole path. FirstOrDefault keeps returning the first matching line, which matters where several rows share a tail, as with item_0 and item_2 in the exchange list. A line with a stray " = " before the matched path now yields only what follows the path, which is the more sensible result.

These helpers have no tests of their own. The test for this work is that the existing gacha, card, account and activity tests still pass unchanged, with the same expected strings such as "Spend 270 gems to spin 10 times?", "45", and the rate list "50", "35", "12", "3", "0". If any of them starts returning a different slice, that would show a label line whose layout the old first-" = " rule had been hiding.